In the knife scene of the test host, a knife can't actually be thrown and hit anything. No knife-throw button is visible at start. Even when a throw happens, the flying knife has no physical presence, so it never registers meeting the target. The target's health doesn't drop, and the knife never sticks where it lands. I want throwing from the knife scene to work end to end. The throw should fly to the target, damage it, and leave the knife stuck at the hit point so the range can exercise this weapon.

Today the host builds the "throwknife" prefab object with only an AudioSource, plus the body and grip meshes. Nothing on it can take part in trigger events, so the throwknife script's hit handling never runs from physics. That handler is currently a method named crashed, and I am renaming it to OnTriggerEnter in the script. In the scene setup, the knife scene clears kn.knifes and drops the follow camera, but it leaves zombiebullet alone. Knives only throw while zombiebullet is above 0, and the zombie round sets its own count, so outside that round nothing is thrown. The showcase loop also shows only buttons 0 and 10 at start, and the shotgun button that throws is index 8.

The tweens move the knife, not physics, so I give it a kinematic Rigidbody and a trigger BoxCollider of 0.1 by 0.1 by 0.3. A kinematic body still raises trigger enters against the target's colliders without gravity or forces fighting the tween. A non-kinematic body would fall or be pushed, so that's out. In the host I set zombiebullet to 1 and show button 8 at start, but only when kn exists, so other scenes are unchanged. On the script side, the hit has to kill the tween, otherwise the knife would keep flying after sticking.

A test should open "knife", press the shotgun button once, and check that health falls to 4. It should check the clone sits at z of 10. After running eight seconds, past the point a still-flying knife would be removed, the clone should be at the same position with no exception raised.